Sound effects are requested by bare numbers such as PlaySfx(0) for a button click or PlaySfx(4) for a completed purchase. It is hard to tell which sound a call plays, and easy to pick the wrong clip. Calls should name the sound they mean, and every screen should keep playing the same sounds it plays now.

This hair tile populator plays a sound in three click handlers: the add button, the default hair tile and each generated hair tile. All three call AudioManager.Instance.PlaySfx(0), and the same magic 0 appears in the wardrobe, cart, fitting room and cloth tile handlers elsewhere. The purchase flow uses 4. The bare index hides what the clip is. If the clip list is reordered, every call site silently plays the wrong sound. I could add a named constant per file, but that spreads the meaning around. An SfxType enum taken by PlaySfx puts the names in one place and lets the compiler catch bad values.

The enum members have to line up with the clips AudioManager plays now. ClickButton must give what index 0 gave, and PurchaseComplete what 4 gave. Any other indices used elsewhere still need a look. AudioManager has to change to accept the enum, and probably cast it to an index. Every caller in the project must switch over. A test should pin each enum member to the clip its old index selected.